The snapshot header reader hardcodes format version 11 in both its check and its error message. So every format bump means hunting down a bare literal, and a missed one rejects valid snapshots or reports a misleading "this build reads" number. The accepted version should come from one authoritative place.

Right now the header parser reads a 64-bit tag. It checks the low 32 bits against Magic and takes the high 32 bits as the format version. It then throws a FormatException unless that version equals the literal 11, and the message also embeds 11 as text. Whoever writes snapshots probably stamps the version from somewhere else. That means the writer and this reader can drift apart silently: bump one and the other either refuses good files or accepts ones it can't parse. I'll put the version in a single SnapshotFormatVersion constant on GameSimulation, the type that owns the simulation state. Both the comparison and the message will reference it, so they can't disagree with each other. The writing side still needs a look to make sure it uses the same constant.

Keeping a local constant in this reader would only move the literal somewhere else. The rest of the header handling stays as it is: the exact-equality check with no range of accepted versions, Header.FormatVersion being set from the read value, DataHash and Settings, and the 256-section cap. References elsewhere that still say Game instead of GameSimulation, such as doc comments in GeneratedMaps, should be updated to the new name. A test should round-trip a snapshot. It should also confirm that a tag carrying SnapshotFormatVersion plus one is rejected with a message naming the supported version.